The code that runs a tool on a background thread and builds the tool buttons makes extra local copies of variables "just in case" the lambdas capture them. These copies add noise and wrongly suggest a capture hazard. Remove them and keep the current behaviour.

Before queuing the work with ThreadPool.QueueUserWorkItem, the method copies source into a local named file. A comment says the worker gets its own copy, and the lambda passes file to DgTools.Run. Strings are immutable, so the copy protects against only one thing: source being reassigned later in the method while the worker still runs. I still need to check the rest of the method for a later assignment to source. If there is none, the lambda can capture source directly. I drop the misleading comment and keep the one about Dispatcher.BeginInvoke. The foreach that builds the tool buttons has the same pattern: DgTools.Tool t is copied into tool before the Click handler captures it. Since C# 5, a foreach variable is fresh on each iteration, so the copy does nothing and the loop variable can be named tool directly.

I prefer removing the copies to keeping them with a better comment. Their presence suggests a hazard that does not exist. A test should confirm that each button runs its own tool and that the worker processes the file that was selected when the run started.